SMS verification calls in the member-center pages pass the business type as a bare string such as "2" for a mobile-number change. Nobody can tell which flow a number means, and a mistyped digit fails silently. Make each call state its business purpose by name so the flows stay readable and hard to mix up.

In this page, the new-mobile-number flow calls MobileVerificationCode.CheckVerificationCode and later DeleteOldVerificationCodes with the literal "2". Elsewhere "1" is registration, "5" is find-password and "7" is change-password. These codes show up across several desktop and mobile pages. The meaning lives only in people's heads, so a wrong digit would check or delete codes for the wrong flow without any error. I want named business-type values on MobileVerificationCode, here BizType.CHANGE_MOBILENO, and I'll pass those instead of the literal. A local constant in each page would still spread the numbers around, so I'm keeping one definition next to the verification API.

The named value has to resolve to the same stored code, "2", or codes already sent and waiting would stop matching. That needs a check against how BizType is defined and how the method signatures accept it. Both the check call and the delete call in this file must use the same value. The other pages switch to their matching names too. One withdraw page still passes "6" and needs a look. A test should confirm that a code issued for the mobile-change flow still validates, and that it is cleaned up afterward.